A user who has one project open can still reach another project's data. A backlog item from another project that sits in no sprint can be pulled into a sprint of the open project, or have its status changed from the Kanban board. Opening the sprint review or the sprint edit page for another project's sprint crashes instead of showing no sprint. Deleting a retrospective note records a fixed user id as the modifier rather than the person who deleted it. Each action should stay within the open project, and each deletion should record who made it.

In the sprint controller, the move-to-sprint query matches the work item by PBLID and rejects it only if its current sprint belongs to another project. An item with no SprintID has no sprint that matches, so the Any check never fires and the item from the other project gets moved. The Kanban status move is weaker still because it filters by PBLID alone. I will add a ProjectID equality to both queries. For the Kanban controller I will read the project id from Session["ProjectID"] and fall back to 0, so that a missing session matches nothing. Checking ProjectID directly is simpler than adding more sprint-based checks, because ownership of the item is the real question.

The sprint review looks up selectedSprint in the project's sprints and then reads .Title from it, which throws when the id belongs to another project. Its average velocity also divides by projectSprints.Count(), so it fails when the project has no sprints. I will use a null-conditional for the title and return 0 when the count is zero. EditSprint enters the sprint branch whenever sprintId is greater than 0, so I will also require that allSprints contains that id. GetAllSprint builds a context it never disposes. I will wrap it in a using block and materialise the list before the context closes, because otherwise the query would run against a disposed context.

The retrospective delete hardcodes ModifiedBy = 1. It should use the session user id. Its lookups should also redirect with "No matching Note found" when nothing matches, instead of dereferencing null.

The tests need to pin down several things. An unsprinted item from another project keeps a null SprintID and StatusID 26 after both move calls. Review and edit of a foreign sprint render with zero stories and zero sprint velocity. The deleted note's ModifiedBy equals the signed-in user.